In EquipmentContent, the callbacks passed to EquipmentManager.Instance.Equip and UnEquip use the generic parameter names arg1 and arg2. This hides that the first argument is the success flag and the second is the returned data. Readers have to look up the callback signature to understand the branch on arg1. Rename them so the callbacks read clearly, with no change in behaviour.

Both the unequip and equip handlers in EquipmentContent pass a lambda to EquipmentManager.Instance. The lambda receives two arguments and branches on the first. When it is true, it calls Init(this.bagType) and goes on with the rest of the handler. The names arg1 and arg2 say nothing about what the values are. The first is clearly a success result, since it gates the refresh. The second is probably the payload returned by the manager, but neither lambda body in these hunks uses it. So I name them ret and data, a common result-plus-payload pairing, and I use the same names in both lambdas so the two handlers read the same.

This is purely a local rename. The callback's delegate type and the manager's API stay as they are, so no other file has to change. The one thing to check is that no later line in either lambda body still refers to arg1 or arg2. A stale reference would stop the build, which makes a compile check enough to confirm the rename. There is no new behaviour that a test would need to pin down.